PropertyHelper does not handle static properties. When a lambda selects a static property, such as one for a per-order limit, the name-chain and description lookups should still work. They should return the property's name and the Description from its Display attribute, as they already do for instance properties.

For member-access lambdas such as o.Parent.Parent.Placed, PropertyHelper produces the name chain by walking through the expression's nested member accesses. It also reads the Display description. A static property access, though, has a null Expression in its MemberExpression, because there is no instance to start from. The walk probably expects every chain to reach a parameter, so it probably either throws or rejects the lambda when it gets to that null. I still need to look at how the loop terminates before I change anything.

The simplest fix is to treat a null inner expression as the end of the chain and return only the member name. I should not special-case static members elsewhere. The description lookup has to accept a parameterless lambda like () => Order.Limit, so I will check which overloads exist. The test will add a static Limit with a Display description to the Order fixture. It will assert that the chain is "Limit" when the lambda has an unused parameter, and that the description comes back through the parameterless form. The existing ArgumentException for o.Quantity + 1 must keep throwing.